In the match-three scenes the hardware back button (Escape on desktop, also the Android back key) does not behave. While playing, back can reach the out-of-moves dialog's give-up path, or the generic back handling pops states. When a win streak is at stake, the lose confirmation comes up together with the generic modal window. Back should give nothing up during play. On the out-of-moves dialog it should ask to confirm giving up, with the win-streak confirmation shown alone. Back again on the loadout should return to the garden.

The scene setup registers the win-streak lose confirmation window under EnumState.Modal. Opening it therefore drives the shared modal state, and the generic UI/MatchThree/ModalWindow shows up with it. I'll give the window its own state, EnumState.WinStreak_Info, so only the confirmation is visible. It keeps the Overlay behavior so the out-of-moves dialog stays underneath and keep playing can return to it. I'm not adding a new modal variant, because a Modal-keyed window will always bring the generic modal along.

The rest of the work happens in other files. Tick has to read Escape and call OnBackButtonPressed. HandleBackButton has to back off when a GameplayUIStateManager is bound, so the match-three windows receive back from its event. GUIPanelPlayOn.OnBackButtonPressed listens from the start of the level, so it must return early unless MatchThree_OutOfMoves is the active state. Without that guard, Escape during play would surrender.

The tests should send real Escape keys, not call the panel directly. One check is that Escape in play leaves the state at MatchThree_InGame. Another is that Escape at out-of-moves shows the confirm window while ModalWindow is not shown. Keep playing should return to MatchThree_OutOfMoves. The last check is that Escape on the loadout ends in the environment scene. I still need to check that nothing else listens for the Modal state while the confirmation is open.